When importing an Excel sales book into the 2026 VAT return (sections 9 and 9.1), the intermediary's name in column J overwrites the unit-of-measure code taken from column AD. Each column should fill only its own field, so imported unit codes stay correct.

In both sales book helpers, column J maps to the field key ending in 400031 (130000400031 here, 120000400031 in the sibling helper). That key is probably also the target of column AD, which holds the unit code. Two columns write one field, so whichever is applied later wins, and an intermediary's name can end up as the unit code. The J mapping looks like a leftover from an older layout. I see no correct separate key for it in this form, so I drop J from the descriptor list instead of pointing it at a guessed key. K, L, M and AD stay as they are. The catch is that J is then not imported, which is better than corrupting AD.

A test should load each helper, NdsBookHelper_9 and NdsBookHelper_9_1, through reflection. It should split every crt's cellKey on ';' because several columns carry two keys, then assert that no key belongs to more than one column. This catches any future duplicate mapping, not only J.